The labels we attach to optimizations have drifted into a muddle. Risk is described with several words that mean much the same thing: "None", "Safe" and "Recommended" all mark harmless changes, while "LowRisk" is used for the ones that actually deserve care. Categories are split by topic (performance, game mode, privacy), not by how a user approaches them. I want a small graded risk scale where harmless actions share one level and the riskier ones stand apart. I want three categories: quick wins, gaming and advanced. Run outcomes and statuses should read as what actually happened.

Today every entry in PerformanceCatalog.All carries an OptimizationCategory of Performance, GameMode or Privacy and a RiskLevel. Most entries are RiskLevel.None, HardwareScheduling and TelemetryServices are RiskLevel.LowRisk, and PowerPlanAction passes RiskLevel.Safe to its base. Outside the catalog, DnsChangeAction says Safe and DiscordAccessAction says Recommended. So four names describe what is really two grades. "LowRisk" is also the higher of the two in practice, which reads backwards. None of these levels tells the user anything a single "low" would not.

The fix is to collapse the scale to what we mean. Every catalog tweak, the power plan, DNS, the Discord access action and startup toggles become RiskLevel.Low. The two that touch machine-wide state with a real chance of side effects become RiskLevel.Medium. Those are HardwareScheduling, which needs a restart and writes HwSchMode under HKLM, and TelemetryServices, which disables DiagTrack and dmwappushservice. Categories move to how a user picks them. The startup delay, transparency, animation, menu delay and background app tweaks go to Quick. Game mode, DVR, mouse acceleration, the high performance plan and hardware scheduling go to Gaming. The advertising, suggestion and telemetry tweaks, MapsBroker and StartupToggleAction go to Advanced. DiscordAccessAction stays in Network. The section comments in the catalog can stay as loose topic markers.

I could keep the old names and map them to new labels in the UI. But then the code and the screen speak different languages, and the mapping drifts the first time someone adds an action. I could also add new members as aliases of the old values. That leaves two spellings for one meaning, and switch statements over the enum would end up with duplicate labels. A clean rename is simpler and lets the compiler find every use.

The rename reaches further than the catalog. PrivilegeLevel.Admin becomes Administrator, which matches how a preview would ask whether any target needs elevation. In OperationRunner, RunOutcome.ElevationCancelled becomes ElevationDenied and RolledBack becomes FailedRolledBack. OperationStatus.Succeeded becomes Applied and NeedsAttention becomes FailedNeedsAttention. RestorePointOutcome.Rejected becomes ElevationDenied. With that rename, the restore point check still stops the run on those two outcomes, and Created and Skipped still go on to writing. I will rewrite that comment so it names both refusals correctly. The enum declarations themselves and every switch or localization key built from these names still need a look.

One edge case worries me. If the journal persists OperationStatus, or anything else, by member name, then older records written as "Succeeded" or "NeedsAttention" may no longer load. I need to check how the journal serializes before settling on this. If it stores names, it probably needs a tolerant read of the old spellings. The same check applies to any saved user settings that reference categories.

Tests should pin down the catalog's exact grading. Only HardwareScheduling and TelemetryServices are Medium, and every other catalog action is Low. Each action lands in the category listed above. HardwareScheduling keeps its Administrator privilege, its restart flag and its build 19041 guard. In the runner, tests should check that an elevation refusal on the first change reports ElevationDenied. A failure that is rolled back cleanly should report FailedRolledBack, a revert failure should leave the record FailedNeedsAttention, and a clean run should close as Applied.